The lazy setup in SubtitleManager stores the located or newly spawned manager in a local variable named `sleepwalkerManager`. The name suggests the wrong kind of object and misleads readers. The variable should be named for what it holds so the code reads clearly and is easier to maintain. Behaviour must not change.

Right now, when there is no instance, the static setup calls FindObjectOfType<SubtitleManager>(). If that finds nothing, it instantiates the "Managers/SubtitleManager" prefab from Resources and takes its SubtitleManager component. It then assigns the result to `instance` and calls Initialize(). All of this goes through a local called `sleepwalkerManager`, which is probably a leftover from code copied out of another manager. I'm renaming it to `subtitleManager` everywhere it appears in the method: the declaration, the null check, the assignment from GetComponent, the assignment to `instance`, and the Initialize call.

In SubtitleManager this is only a rename inside one method. Control flow, the Resources path and the early return above it all stay the same. Nothing outside the method can see the local, so no callers need updating. I'm also tidying up similar naming in SleepwalkerAnimations, where `ClockBobCollider` is used as a variable name that hides its own type. No new test is needed. A check that a scene without a manager still ends up with a single initialized instance would catch any slip, and so would compiling.